The level-select and result-panel scripts do not compile. Several public methods on the level item, the level panel and the result panel are marked as overriding a base-class method, but their base classes probably declare no such method, so the build stops with "no suitable method found to override". The code must build again, with behaviour unchanged and the methods still overridable by subclasses.

In LevelItemScript, which derives from GameButtonScript, ShowLock, SetActiveStarsCount, SetStarItemTex, SetCaptionText, SetFont, SetLockTex and SetStarCount are all declared override. The same pattern appears on LevelPanelScript's ApplyRoomInfo, the texture setters and the back-button helpers, and on ResultPanelScript's ShowResults, FreeAudioSource, ResetPanel, AddLabel and SetPanelTex. As far as I can tell, these are new entry points that no base declares, so every one is a compile error. Where a base really does declare the member, as with SetVisible in StarPanelScript, override stays. I still need to check GameButtonScript and Sprite2DScript for any same-named virtual. Declaring a fresh virtual there would silently hide it and break dispatch, which the compiler reports only as warning CS0114.

I could drop the modifier instead. But the scripts form an inheritance chain, for example ResultPanelScript built on StarPanelScript's virtual methods, so declaring these as virtual keeps them open to subclasses. The method bodies stay as they are. ShowLock still stores the flag and toggles the lock's visibility. SetStarCount still ignores counts of 0 or above maxStarsCount. SetActiveStarsCount still clamps a negative value to 0. The other files that fail the same way need the same fix. A test should pin down that the project builds without CS0115 or CS0114. It should also check that a subclass override of one of these methods is actually called through a base reference.